When a tracked field (the CS columns and the others) has no value, the change-history entry records it as an empty string. An unset value then looks the same as a value that was deliberately cleared. Missing original or new values should be stored as no value (Nothing), so the history shows what the object actually held.

Right now every old/new pair goes through the private `FieldText` helper. It turns Nothing into "" and passes everything else through `CStr`. The substitution happens before `OriginalValue` and `NewValue` are set on the `cSYS_HISTORYVO`, so an unset field can never be stored as Nothing. Calling `CStr` directly keeps Nothing as Nothing, and the helper is then unused and can go.

Dropping the helper should not change which fields get logged. VB's string `<>` treats Nothing and "" as equal, so the comparison behaves as before: a field going from Nothing to "" still produces no entry. Non-null values are converted by `CStr` exactly as before. Before relying on this, I need to check how `cSYS_HISTORYVO` is saved, and whether any code that reads history values assumes they are non-null strings. A test should cover two cases. First, a field moving from Nothing to "X" gives an entry with `OriginalValue` Nothing and `NewValue` "X". Second, a field moving from Nothing to "" gives no entry.